On the answer panel, the offer that appears when the player runs out of tries does nothing. The golden wildcard button never reflects how many goldens the player has. Pressing "watch video" shows no ad, and cancelling leaves the panel open. Using a golden neither spends it nor gives back a try. A finished, skipped or failed video has no effect. The offer should work end to end: it shows the golden count, plays the rewarded video, grants the reward when the video is watched fully, and closes cleanly otherwise, with each step counted in the player's statistics.

Today `UpdtVrGoldensButton`, `WatchVideoReward`, `CancelVideoReward`, `UseGoldenReward` and `VideoRewardCallback` in `PanelAnswerCtrlr` have empty bodies, so the reward panel is inert. Everything they need already seems to exist elsewhere on the class and on `player`. That includes `GetGoldenAvailables`, `CloseVideoReward`, `GetPromo1GoldenVr`, `IsFailAdvRecived`, `ChkEstadoComodines` and the `GstUpdt_Incr` counters. So I mostly need to wire the calls together and add no new machinery.

For the button, I read the available goldens once. With one or more, the button and its label are enabled, the "no golden" text is hidden and the no-goldens background is off; with none, the reverse. The count text is set either way. For the video, I only call `Advertisement.Show` when `IsReady("rewardedVideo")` is true. Before showing it I pause game audio and count `nVRShown`, and the result goes to `VideoRewardCallback`. That callback has to handle all three `ShowResult` values. Finished counts `nVROk`, bumps `sessionVRs`, stamps `lastTimeVR`, grants the golden and refreshes the button. Skipped counts `nVRCancel` and closes. Failed counts `nVRErr` and goes through the existing failure path. Audio must be resumed in every case, so that call comes after the branches.

Cancelling has to stop the `coShowVideoVr` coroutine if it is running and null it. It then closes the panel and returns selection to `sSelectablePpal` so d-pad navigation isn't stranded. Using a golden calls `player.GetGolden()`. A negative result means refusal: play the "no" sound and leave the panel as it is. Otherwise I count `nComodGolden`, give back one try by decrementing `dimeoksActual` (never below zero), re-check the wildcard state and close. Tests should cover each video result, an empty golden balance, and cancel restoring selection.